The NFC base library still depends on a .NET Framework–only remoting type to turn hex strings into bytes, so it cannot build or run on modern .NET. That blocks the new test project. It needs to work on current .NET with the same hex parsing behaviour. Callers should also be able to format bytes without giving a start address.

The hex-string-to-bytes helper pads an odd-length string with a leading "0". It then calls SoapHexBinary.Parse(hexString).Value. That type lives in System.Runtime.Remoting.Metadata.W3cXsd2001, which does not exist on .NET Core or .NET 5+. That is the reason the library will not compile there. Convert.FromHexString gives the same result from a padded, even-length string and is built in, so I swap it in and drop the using. Writing my own nibble loop is the other option, but it adds code for no gain. Both parsers throw on characters that are not hex, and the existing catch still handles that. I still need to check what the catch turns it into.

While I am here, FormatToString gets a default of 0 for startAddress, so address-less or zero-based dumps read more simply. Existing callers that pass all three arguments are unaffected. Tests should pin down that a string like "01 A0B 0C0D" parses as several bytes and that the odd-length padding still holds.